Several setting queries in the LANLAREL series still build their "get" commands with the FDX2300 product model. This covers embedded audio, deep color input, speaker, IP address, subnet mask, control port, fan status and power voltage. The rest of the series is moving each command builder onto one current model identifier per device family, and the FDX-family queries elsewhere already use it. These queries should do the same, so that every FDX query asks the unit with the same model value. The model argument should stay fixed for each query, and the documentation should name the right model.

Each of these query classes sets a static `InitFunc` lambda that builds a get command with a hard-wired `ProductModel.FDX2300`. The affected builders are `EmbeddedAudioCommand`, `DeepColorInputCommand`, `SpeakerCommand`, `IPAddressCommand`, `SubnetMaskCommand`, `ControlPortCommand`, `FanStatusCommand` and `PowerVoltageCommand`. The model argument does not depend on the unit being queried. The deep-color doc comment says so directly: the model is fixed to FDX2300 for every unit "whatever ProductModel the unit reports". Only the embedded-audio lambda uses its arguments, and it casts `s[0]` to int to get the channel or index.

The need comes from the model identifiers being consolidated across the series. The other FDX-family queries change their `ProductModel.FDX2SERIES` arguments to `ProductModel.FDX_S16`. The multi-unit status and EDID helpers move from `D550F_PD` and `MultiView` to `LANLAREL_01UHD`. If this file keeps FDX2300, FDX queries built in different places would pass different model values to the same command builders. That is inconsistent at best. If the old enum member is being retired, which is probably the case, this file would also stop building. I still need to check whether FDX2300 survives anywhere else in the project.

I am keeping the fixed-argument design and only changing the value to `FDX_S16`. The code itself suggests another option: pass the unit's own reported model into each `InitFunc`. That would change how these queries behave, and it conflicts with the documented rule that the model is fixed per query. It is also outside the scope of a naming alignment. I also considered leaving FDX2300 and mapping it inside the builders, but that would keep two names for the same family. The deep-color comment has to change along with the code so that it names `FDX_S16`.

Some points need care. The `InitKey` and `InitMenuPathes` values stay as they are, so the menu paths these queries register under do not move. The embedded-audio query must still receive an int in `s[0]`, and its cast is unchanged. I need to confirm that each `CreateGetCommand` overload produces the same command text for `FDX_S16` as it did for FDX2300. If any builder branches on the model, the string sent to the unit could change, so those implementations still need a look. I also need to search the rest of this file, including the sections between these classes, for any remaining FDX2300 uses I have not handled.

A test should call each of these `InitFunc` lambdas and check that the result equals the matching builder's output for `ProductModel.FDX_S16`. For embedded audio, the test should pass a boxed int argument. A build or search check should also confirm that no reference to the old model value remains in these FDX queries.